When the game reaches the standby step after the tutorial, the nend ad banner stays visible instead of being hidden. The flag it checks is shared with the tutorial step, which already sets it. Nend should be hidden at game standby regardless of what the tutorial did.

In the GAMESTANDBY case of the step switch, nend is hidden only when HideAdFlg is false, and the same branch then sets HideAdFlg to true. The existing comment says the tutorial step shares this flag. So once the tutorial has set it, the standby branch is skipped and nend.SendMessage("Hide") never runs. The cause is one boolean doing two jobs. I could clear HideAdFlg before standby, but that would probably disturb the tutorial's own once-only logic. Instead I'm giving nend-hiding its own field, HideNendFlg, declared next to PopFlg and HideAdFlg2. GAMESTANDBY will check and set only that field. The tutorial keeps using HideAdFlg as before.

The new field defaults to false, so the first standby hides nend and later frames in that step skip it. Something may need to reset HideNendFlg if nend is shown again later, for example on a retry. I still need to check where HideAdFlg is reset and see whether the new flag belongs there too. A test should run the tutorial and then standby, and confirm Hide is sent to nend exactly once.